The paper type browse form does not compile cleanly. In its designer setup, the casts that load the Search, Clear, Cancel and Accept button images from resources use the bare name Image. In the table-building code, the bare name LLPaperTypeDR is used to reach DBColumnDefinitions, and the same block later declares a local variable with that name. The form should build again and behave as before: same column set, same button images, with each name resolving to the intended type. This matters because the project is getting more Veldazo-namespace controls, and an unbuildable form blocks everything else.

The form builds its grid's DataTable in two places by calling VeldazoDR.AddColumnsToTable with LLPaperTypeDR.DBColumnDefinitions. In the second place, inside the try block that creates the "LLPaperType" table, the next lines declare a local named LLPaperTypeDR that holds a new LLPaperTypeDR wrapping the fresh row. C# treats a simple name as meaning the local everywhere in the block where that local is declared. So the earlier LLPaperTypeDR.DBColumnDefinitions refers to a local that has not been declared yet, and does not refer to the type. That is a compile error, not an ambiguity the compiler settles quietly.

I could rename the local, which is arguably cleaner. But other code in that method probably uses the variable name, so renaming means editing every use and risks missing one. Qualifying the type as Veldazo.LLPaperTypeDR at the point of use is a one-token change and cannot alter behaviour. I do the same in the earlier place, where dt is created when null. That keeps the two calls consistent, and it protects the earlier one if a same-named local appears there too. Whether it is strictly needed there still needs a look.

The Image casts in InitializeComponent are a similar naming problem. The Veldazo namespace is gaining its own controls, such as Veldazo.Button, which is now used in place of System.Windows.Forms.Button elsewhere. A bare Image inside namespace Veldazo could therefore probably bind to something other than System.Drawing.Image, or become ambiguous. Spelling out System.Drawing.Image for the four buttons (Search, Clear, Cancel, Accept) removes the doubt. The resource keys, colours and UseVisualStyleBackColor settings stay as they are.

Nothing at runtime should change. Success means the project compiles. Ideally a test opens the form and checks two things: that the table it creates has the columns from Veldazo.LLPaperTypeDR.DBColumnDefinitions, and that the four buttons end up with non-null images. Other forms in the namespace that use a bare Image or reuse a DR type name for a local probably need the same treatment and are worth a search.